Over DoIP, a UDS request with the positive response suppressed (for example 3E 80 or 11 81) is reported as a generic error. The entity sends only the diagnostic message ACK, and the client treats that ACK as "no reply". Such requests should succeed when the ACK arrives. The client should also keep following the ECU's session. Separately, a long diagnostic reply that arrives split across two TCP reads is not reassembled, so the read fails.

Today the response-wait object's OnReceived signals the event only on Ok or Nack. An Ack records the state but leaves the waiter blocked until P2 runs out. DiagnoseRequest then counts Ack as ErrGeneric, so a request that expects no reply can never succeed. I'll add a per-request flag, AckEnds, that lets an Ack set the event too. DiagnoseRequest sets it from whether resData is null and returns Success on Ack in that case. I'm not treating every Ack as terminal: when a reply is awaited, the ACK normally comes just before the real response, and ending there would drop it. A negative response that follows a suppressed request's ACK is simply not awaited. In the UDS layer, updateStates has to stop bailing out on a null response and switch on the requested service, so DiagnosticSessionControl and ECUReset still update the tracked session.

For TCP, receive currently restarts BeginReceive at offset 0 over the whole buffer. Any partial message tryAcquire left at Offset..Len is lost. I'll move that tail to the front, reset Offset, and append the next read after Len. Tests should cover TesterPresent and EcuReset with awaitResponse false, including an ACK followed by an unawaited NRC. They should also cover a MaxMsgLen-sized ReadDataByIdentifier reply sent in two writes, with the ACK arriving alongside its first half.